Playing a chapter numbered at or below a part's length fails to switch back to part 1. After a part 2 chapter has been played, choosing chapter 5 stays in part 2 and plays the wrong chapter. Chapter numbers in the first range should always mean part 1.

PlayChapter takes a chapter number counted across the whole story and compares it with temp, the chapter count of a part. When x is greater than temp, it sets GameConstants.currentPlayingStoryPart to 2 and subtracts temp. When x is not greater, it leaves the part untouched, which is also what the doc comment describes. The part value is global and persists between calls. So once a player has been in part 2, any later low-numbered chapter inherits part 2, and GameConstants.currentChapterNumber points into the wrong part.

The fix is to set the part to 1 explicitly in the else branch. Then every call determines the part from x alone, with no reliance on earlier state. I also need to rewrite the summary comment, which currently describes the old behaviour. The existing test asserts that PlayChapter(5) after part 2 keeps part 2. It should now expect part 1 and chapter 5. Because the check is strictly greater than, x equal to temp should also land in part 1.